The test classes still carry the scaffolding of how they were written. The header comment of the board tests opens with "Issue 4:", and every test method there starts with a numbered prefix such as Job1_, Job2_ and so on up to Job8_. The start, menu and options tests have the same markers. Those issue and job numbers mean nothing to someone reading the suite or a test runner report today. I want the comments and test names to describe only what is tested, with no reference to internal issue or job numbering.

In this file, BoardTests has a header comment that begins "Issue 4:" and goes on to say it covers playing a board through the example's commands. It has eight [Fact] methods whose names all start with JobN_. Examples are Job1_LoadBoardFromList_AsksFirstWhenStarted, Job5_Finish_StoresTheBoard_ShowsTheStars_AndGoesOnToTheNextBoard and Job8_DailyBoard_CountsForTheDailyGoals_AndSchedulesTheNotification. The part after the prefix already describes the behaviour fully. The prefix only records the order in which the work was planned. It also puts the numbers into test explorer listings, where they look like they matter.

The fix is to strip the prefix from each name and the "Issue 4:" lead from the comment. The comment becomes "Playing a board, through the example's commands." Nothing else in the bodies changes. The TestGame.Start calls, the LoadBoard arguments and the helpers such as SaveText stay as they are. I considered keeping the numbers as a way to suggest order, but xUnit does not run [Fact]s in declaration order. Each test calls TestGame.Start itself, so the numbers never promised an order anyway.

The same cleanup has to happen in the sibling test classes so the suite stays consistent. StartTests and OptionsTests only need their header comments cleaned. MenuTests also has Job1_ through Job7_ methods. Its comment says "each job", so it needs rewording to list what it covers: menus, board lists, goals and the upgrade panel. One edge case to check is a name clash. After the prefixes go, two methods in one class must not end up with the same name. Within BoardTests the eight remaining names are all distinct, so there is none here. Names only have to be unique within a class, so overlap across classes would not matter. Anything that selects tests by their old names will need updating, such as a filter in a script or CI configuration, and I should search for "Job" to find any. That is probably nothing.

No test asserts anything new. The check is that the project still compiles and that all eight board tests, and the renamed menu tests, are discovered and pass under their new names as they did before. The behaviour they pin down must not change: undo, shuffle, finish, resume and the tutorial and daily-board paths.